The tests that drive file dialogs under Mono are unreliable. The helper that answers a dialog waits a few timer ticks before it presses the button, hoping a thumbnail thread has finished. But Mono's dialog opens in the folder it was last closed in, which is a user setting. So a test can land in a folder of pictures and lock on closing, or in a folder that no longer exists and refuse to close. If the dialog refuses the path with its own message box, the test hangs for good. Tests should pass or fail promptly whatever the machine's dialog history is.

Right now `AnswerFileDialog` starts a 300 ms WinForms timer. On each tick it looks for a modal form with an `AcceptButton`. It counts the ticks on which the dialog is open in `seen` and does nothing until the fifth. Then it disposes the timer, writes the path into the name combo box and calls `PerformClick` right inside the tick. The delay is meant to let Mono's thumbnail thread finish before the dialog closes, because that closing waits under a lock the thread needs. The image-editor test adds its own guard. It creates a "current" folder holding only a text file and passes that as the current value, so the dialog should open somewhere with no pictures.

That guard rests on a wrong premise. Mono's dialog does not open where the current value lies. It opens in the folder where it was last closed, kept in Mono's own config. On a developer's machine that can be a folder full of images, which brings back the deadlock the delay was hiding. It can also be a folder that was deleted since, and then the dialog will not close at all. There is a second weakness: if the dialog rejects the path and shows a message box, that box is modal inside the synchronous click. The timer is already disposed, so nothing ever closes anything and the test run waits forever.

I want to control the starting folder directly rather than guess at it. Mono keeps that folder under "FileDialog"/"LastFolder" in the internal `System.Windows.Forms.MWFConfig` type. I can reach its static `SetValue` by reflection and point it at an empty directory under the temp path that I create for the tests. An empty folder has no thumbnails to make and always exists. That makes the five-tick wait pointless, so I drop it and answer the dialog as soon as it shows up. With that, the image test no longer needs its "current" folder and text file, and it can pass null as the current value.

To stop the hang, the timer has to outlive the answer. I keep the answered dialog in a variable and press the button through `BeginInvoke`, so the tick returns and the timer keeps firing even if a message box comes up. On the next tick, if the answered dialog is still visible, the path was refused. I then dispose the timer and close the open modal forms in reverse order, the message box first and then the dialog, so the test fails with a wrong value instead of stalling. If the dialog did close, that tick only disposes the timer.

There is a related Mono issue in the progress form. Its `Close` calls come from a worker thread and can be lost while `ShowDialog` is still opening, so they should probably be marshalled onto the form's own thread with `Invoke`. What the tests should pin down is this: the image editor returns the picked file's path relative to the program, even when Mono's remembered folder is missing or full of pictures. A refused path should end the test rather than leave it waiting.